The detail row cell for a purchase has local names that describe something else. The 100×100 product picture is called `headImage` and commented as an avatar. The image bound to `BuyPng` is called `vipImage` and described as a VIP badge. The grid that holds the score value is `grid_specialText`, its parent row is `grid_font`, and the description-plus-badge row is `grid_vip`. Anyone changing this layout is misled about what each piece is. I want names and comments that say what each element shows, matching the other item cells being cleaned up. Nothing on screen should change.

Today `BuyDetailItemCell` builds its row in code. There is a 100×100 image bound to `PicFullName` through `NoCacheConverter`. Next to it is a vertical stack with three parts: a description row, a block of score, summary, price and quantity, and a total line. The score row is `grid_font`. It holds `starTextLabel` in column 0 and a nested `grid_specialText` in column 1, and that nested grid in turn holds `starImageLabel`, which is bound to `StarImage`. The description row is `grid_vip`, with `bodyLabel` and a 25×25 image bound to `BuyPng`, split 16:2 by star widths. All of this works. The problem is only that the names point the wrong way.

The cause is that the names are leftovers, not descriptions. `headImage` with its 头像 comment suggests a user avatar, but it is the product picture. Nothing in this cell mentions VIP, yet `vipImage` and `grid_vip` imply that badge. The image actually shows whatever `BuyPng` resolves to, which is presumably a bought or purchase marker. `grid_font` says nothing about fonts, and `grid_specialText` holds no special text, only the score value. A reader has to trace bindings to find out what each element is, and that is exactly the friction I want gone.

I am keeping this to renaming and comment fixes. These are all locals inside the constructor, so changing their names cannot affect callers, bindings or layout. I considered restructuring the cell, for example collapsing the nested score grid into one grid or moving the layout to XAML. That would change layout behaviour and widen review for no gain here, so I am leaving it alone.

The new names are:
- `picImage` with 图片 for the product picture.
- `buyImage` with 购买图片 for the `BuyPng` image.
- `grid_star` for the inner grid holding the star value.
- `grid_score` for the score row.
- `grid_prodName` with 商品描述及购买图片 for the description-plus-badge row.

Every use has to follow its rename: the `SetBinding` and size calls, the `Children.Add` calls, the `stackLayout` children list, `rightStackLayout`'s children and `rootLayout`'s children. The explanatory comments must follow too. The note that the score grid is nested in `grid_font` becomes `grid_score`. The star-width note should call the 1/9 column the bought badge, not the VIP badge. The same cleanup is going into `BuyItemCell`, `ShowItemCell` and a login/list page so the cells read consistently. Other files in this pass probably need the same treatment, and I should check them when I do.

The edge cases are about compiling and behaving identically, not about runtime logic. I need to confirm that none of the new names already exists as another local in this constructor, since a duplicate would fail to compile. I also need to make sure I catch every reference; a missed one would be a build error, not a silent bug. The binding paths must stay byte-for-byte the same: `PicFullName`, `StarImage` and `BuyPng`. So must the converter, the 100 and 25 size requests, the 16:2 split, and the grid positions passed to `Children.Add`.

There is no logic to unit-test. The check is that the project builds and that the purchase detail list renders exactly as before:
- the product picture on the left at 100×100;
- the description with the small purchase image to its right;
- the score caption immediately followed by its value;
- summary, price, quantity and total in the same order and spacing.

A screenshot comparison of one populated row before and after would pin that down.